On the dashboard, clicking an online documentation button such as the Class Reference button, or one of the class reference buttons for the Visual Studio versions, opens the documentation twice: two browser tabs or windows appear for one click. Each click should open its link exactly once. The double launch annoys users and makes the buttons look broken. Buttons with no specific documentation match should keep working as they do now.

In the button click handler, when the selected platform is "OnlineDocumentation", the code loops over `tabDashBoard.SelectedEdition.SelectedPlatform.Links` and matches the clicked button's `Name` (for example "onlineCR_btn") against a fixed `DisplayName` such as "Class Reference". On a match it sets `p.StartInfo.FileName` to the link's `Location`, calls `p.Start()` and then `break`. The next block does the same for "cr1_btn" with "VS2005/VS2008 Class Reference", "cr2_btn" with "VS2010/VS2012/VS2013/VS2015 Class Reference", and one more branch. The problem is that `break` only leaves the for loop. The handler keeps running, and a more generic match further down finds the same link and starts it again.

The smallest fix is to use `return` instead of `break` in each of these branches. Once a documentation link has started, the click is handled. I could set a "handled" flag and guard the generic section with it, but that adds state for no gain, because nothing after the loops has to run once a specific link has opened. I also want a comment next to the existing warning about name matching, so nobody later changes `return` back to `break`.

Edge cases: if no link matches (for example, the data renamed a `DisplayName`), the loop finishes normally and the generic path still runs, as it does today. I still need to check that nothing after these blocks, such as cleanup or disposing of `p`, is skipped by the early return. A test should click each named button and check that exactly one process start happens, and should check that an unmatched button still falls through to the generic handling.